After selling weapons in the shop, if the current weapon was sold, the player can end up holding an empty slot instead of a weapon they still own. The fallback should select the last slot the player actually owns, other than the bags slot.

When the current weapon is gone, meaning hasWeapon is false or weapon is null, the shop loops over LevelStatus.player.weapons. It assigns currentWeapon to every slot that passes its test, except bagsWeaponIndex. The test right now is hasWeapon OR weapon == null. So any slot with no weapon object also passes, even one the player doesn't own. Because the last passing index wins, an empty trailing slot can easily become the current weapon. That puts the player right back in the state the block is supposed to fix. The comment says "last matching slot", which hides the problem.

The fix is to require hasWeapon alone and change the comment to "last owned slot". I am keeping the last-wins loop and the bags exclusion as they are. The group-primary mapping the comment mentions probably runs after this loop, so it should now see a real owned slot. An edge case remains: if the only owned slot is the bags slot, currentWeapon is not reassigned, and that path still needs a look. A test should sell the current weapon while empty slots follow owned ones and check that the selected slot has hasWeapon set.